Several terminology commands in this window open a modal dialog (export to XLS, create terminology, add terminology, fill terminology, auto-generate terminology) and never release it afterwards. Repeated use leaves undisposed forms and their window handles behind. Separately, when a terminology database needs upgrading and the user agrees, a failed upgrade still lets the add-terminology flow carry on as if the database were current, after the error has already been shown. Each dialog should be released once its command is done. A failed upgrade should stop the add operation, the same way declining the upgrade does.

Each terminology handler creates a form with new, calls ShowDialog, reads its results and then lets the reference go. A modal form shown with ShowDialog is not disposed when it closes, so every click leaves a hidden form and its controls waiting for the finalizer. That applies to frmExportTerm, both uses of frmSelectCreateTerminology, frmGenerateTerminology and frmAutoGenerateTerminology. In the version check, the worker's WorkCompleted callback logs and shows the error when UpgradeDatabase throws. Then execution falls through as if the upgrade had worked, so HandleClickTerminologyAdd goes on to use a database that is still at an older version.

For most handlers the fix is a using block around the dialog's lifetime. In the export and fill handlers the dialog is read all the way to the end of the method, so I'll wrap the whole body in braces. That also covers the early return on Cancel, because using disposes on return. The create and add handlers are a single if statement after the declaration, so a braceless using around that if is enough and doesn't disturb the existing try blocks. I'll leave the indentation of the inner bodies unchanged to keep the edit small, even though it looks a little odd.

The auto-generate handler is the awkward one. The dialog's values are probably read inside the DoWork delegate of findTermWorker, and that worker runs until DoWorkerAndWait returns. A using block would work in principle, but the method body is long. Instead I'll dispose explicitly in two places: in the Cancel branch before returning, and after DoWorkerAndWait(true) at the end. That disposal point depends on DoWorkerAndWait really blocking until the work and its completion callback are finished. The name suggests it does, but that is worth confirming, because disposing the form while the delegate still reads it would be worse than the leak. If an exception escapes between these two points, the dialog won't be disposed. That is no worse than today, and a try/finally could be added later if wanted.

For the upgrade, I'll set a local flag inside WorkCompleted when _e.Error is non-null, and check it after DoWorkerAndWait(false), returning false if it is set. A flag captured by the closure is the least intrusive route. I can't rethrow from the callback without changing how ProgressWorker reports errors, and there may be no reliable way to ask dbterm whether the upgrade finished. Returning false matches the existing "No" branch, so callers that already treat false from CheckVersionUpdate as "don't proceed" need no change. Again this relies on DoWorkerAndWait running the completion callback before it returns; otherwise the flag would be read too early.

Nothing outside this file should need to change, since the dialogs' public members are only read while the forms are still alive. I should check that no handler keeps a reference to a dialog's objects beyond the using scope. One such object is dlgNewTerminology.Terminology, which is handed to AddTerminologyConnection. That is probably a data object rather than a control, so disposing the form shouldn't affect it, but I'll confirm.

A test should make UpgradeDatabase throw and check that the add path returns without adding the connection, while a successful upgrade still proceeds. A dialog-lifetime check would open and cancel each command repeatedly and confirm that the forms report IsDisposed afterwards. For auto-generate, it should also confirm that the worker completes before the dialog is disposed.